Picking a colour in the line style editor does nothing when no rows are selected in the grid. It should then apply the colour to every row the grid shows. The grid should also refresh when its selection changes, so edits are applied to what the user sees.

Today, confirming the colour picker loops only over SelectedEditLineStyles. It compares each style's LineStyleDetails.LineColor with the new value and marks the view model dirty only when the colour really changes. When the user has selected no rows, that set is empty and the colour is dropped silently. HandleLineStyleSelectionChanged is a bare return, so nothing tied to SelectedLineStyleList is refreshed when the selection moves. I plan to fall back to SelectedLineStyleList whenever SelectedEditLineStyles is null or has a count of zero. I will use a null-conditional count check so a null collection doesn't throw. The selection handler should call RefreshProperty on SelectedLineStyleList so the grid's binding picks up the current state.

Tests should pin down three cases. With rows selected, only those rows change. With no rows selected, every listed row changes. With a colour equal to the existing one, the view model stays clean. I should probably confirm that SelectedLineStyleList holds IPropertyItem entries, since the foreach casts each element to that type.